The level-based test classes each carry their own copy of the routine that opens an example level and locates the UI manager, game manager, player and enemies. The copies have drifted: some run the first frame and some don't. I want one shared way to open a level so every suite starts from the same state.

Right now CombatTests and LevelTests each define a private Level(n, extra). It registers the scenes, opens "Level"+n, calls Scenes.Level(n), looks up objects by type and tag, and runs the optional extra callback. The copy in CombatTests also finds enemies and calls Engine.Frame(). The copy in LevelTests finds GamePlayManager but does not advance a frame, so nearly every test there follows it with its own Engine.Frame(). PlayerTests opens level 1 by hand and finds the player through a static player() helper.

I'll move a single Level into the abstract EngineTest. It will fill protected ui, game, player and enemies fields, always run the first frame, and sit next to a PlayerCollider property. Running the frame is the option that fits most callers. The redundant Engine.Frame() calls in LevelTests then go away, and PlayerTests can use Level(1) with the inherited player field. The subtle case is extra. It runs inside the scene build, before that first frame, so anything that needs to be set before Start, such as RequiredTimeScale, still has to go through it. The test for UI start should show that the time scale is already applied right after Level returns.